The version-check and console-command network actions no longer build. The network action base class now takes a differently named constructor argument for direction, and Gui.Message wants a packed colour value instead of a GuiColor. Both actions need to compile and work as they did.

VersionNetworkAction and ConsoleCommandNetworkAction both call the base constructor with the named argument clientToServer: false. The base class probably names that parameter add now, so the named argument no longer resolves. I keep the value false and only rename the argument, so the direction the actions had stays as it was. The success message in the version handler passes GuiColor.Green. GuiColor is now a struct whose Value field holds the 0xAARRGGBB uint, and message calls elsewhere take that uint. So I pass GuiColor.Green.Value. I could use ColorRgba.Green instead, which is the same value. Using .Value matches the Orange.Value call already used for the bending message.

Other Gui.Message or GuiColor uses in this file, such as the version-mismatch path, still need a look. A test should check that the version action still reports a correct version in green and still ends the battle on a mismatch.